The local HTTP service answers every request with a header that lets any website's scripts read its replies. A page from another site should not be able to read what the service returns. Local callers that do not use a browser should keep working as before.

Today the request handler in the HTTP kernel sets "Access-Control-Allow-Origin: *" on every response. It does this right after taking the path, before ProcessPathRequest runs. Because of that, a browser lets any origin's script read the answer to calls such as IsRunningInstance. The header is not tied to a real need. I could limit it to a list of allowed origins, but nothing here suggests a web page needs cross-origin access. Dropping the header entirely is the simplest way to get the wanted outcome. I still need to check whether any in-app page probably depends on it.

The service itself still handles the request. Only the browser's read permission changes, so non-browser clients and the notifier are unaffected. The test should send a request with a foreign Origin header. It should confirm that IsRunningInstance still returns "true" and that no Access-Control-Allow-Origin header comes back.